The coin spawn timer field in ObjectGenerator is called coinDurration, which is misspelled and misleading: it is not how long a coin lasts but how many seconds pass between coin spawns. Give it a correctly spelled name that says what it means, without changing spawn behaviour.

In Update, coinGeneratorTimer accumulates Time.deltaTime, and coins are generated once it exceeds coinDurration, which is initialised to 2.0f. So the value is the gap between spawns, not a lifetime, and "durration" is a typo on top of that. A reader could easily assume it controls how long coins stay alive. The astronaut logic already uses astronautIntervalTimer, so "interval" fits the file's existing vocabulary. I'll rename the field to coinInterval rather than just fixing the spelling to coinDuration, because that would still be the wrong word.

This is a pure rename. The initial value of 2.0f and the strict greater-than comparison stay as they are, so spawn timing is unchanged. The field is private, so nothing outside the class can refer to it. The only uses I know of are the declaration and the check in Update. I'll still search the class for any other reference before renaming. No new test is needed beyond confirming that the project compiles and coins still appear at the same rate.